Our code-built styles set theme-aware colours by constructing a `new AppThemeBinding { Light = ..., Dark = ... }` directly. That type is probably not usable from our code, so these views and styles don't build cleanly. The affected places include the shared Label and Page styles, LaunchView, KioskInactivityTimeoutOverlayView and SecuritySettingsView. The colours must still switch between light and dark themes exactly as before, including the Disabled label state. The same fix should apply everywhere.

Each of these styles puts a theme-dependent value on a setter by newing up `AppThemeBinding` with `Light` and `Dark`. The cases are the Label text colour, the Disabled visual state's text colour, the Page background, the Grid background in LaunchView, and the Border stroke and Button colours in the kiosk overlay. In MAUI that class is probably internal to Microsoft.Maui.Controls, so the construction is not a supported way in from our code. The public route is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same `Light`/`Dark` pair and produces the binding.

I don't want every call site to deal with turning the extension into a binding and with whatever service provider that needs. So I'll add one small helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the setter value. Every site then changes mechanically. It keeps its object initializer, its existing colour lookups and its casts. It just wraps the initializer in the helper. Putting the conversion in one place also means that if it needs adjusting later, only the helper changes. Some sites pass raw `__root.Resources[...]` objects rather than `Color`s, as in SecuritySettingsView. The extension's properties should accept those, but I'll check that it does.

There are other views not in this set, and I need to search for any remaining direct `AppThemeBinding` constructions. The Disabled setter that LaunchView adds after the style is built still has to take effect, because the style shares the same group list. A test should apply each style under the light and then the dark theme and check the resolved colour. It should also check that a disabled Label gets Gray300 or Gray600.